Event IDs across the game are written as bare numeric literals. This behaviour uses 101 for the interaction and 1007u for the XP award. Readers can't tell what each one means, and a typo silently sends the wrong event. The IDs should be referred to by meaningful names instead, and event behaviour should not change.

This behaviour's OnSelfEvent switches on 101. That case records the personality choice and pays out, and nothing stops it from repeating. When XPAward is non-zero it also posts a persistent 1007u event with a QuantityEventArgs. Elsewhere the same IDs already appear by name: another behaviour switches on (uint)DorvinoEvents.InteractedWith. So the named catalogue exists, and the literals here are just the old style. I'll swap 101 for DorvinoEvents.InteractedWith and 1007u for DorvinoEvents.AwardXP. I'll also update the doc comment so it no longer says "Event 101".

Using the names in a switch case only compiles if they are constants that convert to uint. One caller casts with (uint), which suggests DorvinoEvents may be an enum. That needs checking before I write the case without a cast. I also need to confirm the names map to 101 and 1007. The same sweep is happening in other files: 1101, 1201, 311, 331, 7, 820, 312, 120, 104, 831, 8 and 11. A test should pin down that an InteractedWith event still records the personality choice and that the AwardXP event still carries the XPAward amount.